When a new batch of downloads is added, for example from a page, bars whose downloads already finished or failed are started again. That re-downloads files the user may have deleted on purpose, and it wastes bandwidth. Only bars that have not ended should start. Also, the overall progress shows a meaningless value when there are no bars.

After adding bars, the loop calls BeginDownloadingFile on every entry in DownloadBars. A running bar apparently ignores the call, but a finished or failed bar starts over. That is why a file the user already got and then deleted comes back when the next batch runs. I'll guard the call with the bar's Completed flag. I'm assuming Completed covers both done and failed, so a failed bar also stays as it is. That needs a look in the bar class. Tracking only the bars created in this call would also work, but the check on Completed is simpler and also covers older bars that never started.

The overall progress property divides the summed Progress by db.Length. With no bars that is 0/0, NaN, cast to int. I'll return 0 when Length is 0.

The test should first finish a single download and delete its file. It then runs the page batch and asserts the file doesn't reappear.